When the Shy Guy roams, he reaches his roam point and then just stands there until the "not moving" stall timer runs out. Only then does he pick his next action. Each roam should end as soon as he arrives, so his wandering looks deliberate instead of stalling.

The enemy's Rigidbody exposes notMovingTimer, which counts up while he isn't moving. As I read the roam behaviour, nothing probably treats "reached the destination" as the end of a roam. The roam only finishes when that stall timer trips, so every roam ends with a pause at the target. I want an explicit arrival check, probably based on the NavMeshAgent's remaining distance to its destination, that ends the state at once. The stall timeout stays as a fallback for a destination he truly can't reach. Simply shortening the stall timeout would hide the pause, but it would still end roams by timeout and could cut off legitimate slow stretches.

The existing life test already waits for him to roam at speed. I'll extend it to follow two consecutive roams. For each, it waits up to 60 seconds for State.Roam, then requires him to leave Roam within 20 seconds while body.notMovingTimer is still under 1 second. That pins down the rule that a roam ends on arrival, not on the stall timer. Running it twice checks that the next roam is chosen and also ends properly, rather than the first one being a fluke.